The location's DiverField settings cannot record how the Diver should sample, and the screen that edits them has no list to choose what DiverField should do with the Diver at the location. Users should be able to set a sampling method and pick a DiverField action (nothing, read out, read out and restart, read out and stop) from a fixed list, with the chosen code stored for the location.

Today the location class carries DiverFieldActionDiver as a free string, which defaults to empty, along with DiverFieldSampleRate and the other DiverField values. It has nothing for the sample method and gives the UI no source for the allowed action codes. That probably leaves each form to hard-code or guess them. I'll add a DiverFieldSampleMethod string beside the sample rate. I'll also add a read-only property that builds a DataTable with short_name and gui_name columns, so a combo box can bind its value member to short_name and its display member to gui_name. The stored code stays a plain string, and nothing in the existing action field has to change.

An empty first row means "ask for nothing" and matches the empty default of DiverFieldActionDiver. That lets a location with no action still select a valid item. The getter builds a fresh table on each call, so callers can't change a shared instance. It needs System.Data. These settings are probably kept only for the session by location ID, so how they persist still needs a look. A test should check the four rows in their order and their codes, READ, RSTA and STOP after the empty one.